The comments above our xUnit tests open with tags such as "J1/J6:", "J19:" or "J8/J9:", and a couple carry bare codes like "G5" and "(EggDestroy, G12)". A reader of the test files has no way to resolve these codes, so they read as noise in front of otherwise clear descriptions of what each test checks. Please clean the test comments so each one simply states the rule it pins down and stands on its own. Test behaviour, names and the wording of the descriptions should otherwise stay as they are.

Right now every test comment in this class starts with one or more J-codes and a colon: "J1/J6:" on TasksRunByPriorityThenLevelAndNeverStick, "J7:" on PoolPlacesLeftmostFirstAndReusesObjectsLeftBehind, "J11:" on GraphicsPackIsTheLargestThatFitsTheScreen, and so on. Two comments also carry G-codes in the body: "(G5)" at the end of the sentence about a task done at once not leaving the manager stuck, and "G12" inside the parenthetical naming EggDestroy as the unheard event. The sentences after the codes are already complete descriptions of the behaviour each test checks.

The codes probably refer to some outside numbering, but nothing in the test files explains them, so anyone reading a test sees an unexplained label in front of a good sentence. I could add a key that maps each code to a meaning, but that is one more thing to keep in step with the tests, and the test method names plus the prose already say what each test covers. Dropping the codes is the smaller and more durable fix.

Concretely, I strip the leading tag, and the colon and space after it, and capitalise the first word of what remains, so "J5: the shop's counter counts down…" becomes "The shop's counter counts down…". For the G-codes I have to be careful with the surrounding text. "(G5)" goes away entirely and the sentence ends with "stuck." In "(EggDestroy, G12)" the event name is real information that helps the reader, so I keep "(EggDestroy)" and drop only the code. Comments that run onto a second line, such as the level-file one that continues about decimal commas, keep their continuation untouched. I leave method names, attributes and test bodies alone.

The same tags appear in the sibling test classes too: ShopAndSaveTests, EndAndMenuTests, StartTests and BoostAndFightTests. I treat them the same way, capitalising after the tag and keeping any second line, so the style stays consistent across the suite. Other test files probably carry tags as well. Before I finish I should search the test project for comment lines that still start with a J-number and a colon, and for any stray G-number, so none are missed.

This touches only comments, so no new test is needed and no assertion changes. What I check is that the project still builds and the suite still discovers and runs the same tests by the same names. A simple search for leftover tags is the meaningful check that the cleanup is complete.